The CF-e sent to the SAT overstates the approximate tax value. Each item declares the approximate tax of the whole movement, so a sale with several items reports that total once per item. The sale's total should appear once across its items, so the sum over the items matches the sale. Also, when a payment entry has no card movement, cMP is left empty while vMP is still filled. That entry should carry cMP 99.

Inside the loop over listaDeProdutos, sat_M is reset to zero on every pass and filled by GetValorAproxImposto. That call reads t008.NotasFiscais_Movimentos, the whole movement, not the current item. So every Sat_M.ValorTributos gets the movement's full value, and with two items the declared total doubles. A per-item share would need item-level tax data that this call doesn't provide. Instead I'll call GetValorAproxImposto once before the loop and put the value on the first item only, with the rest carrying 0. To pick out the first item I'll check produtos.Count == 0. That assumes produtos is the output list and each item is appended to it later in the same pass, which I still need to confirm. I'll use the same approach in the sibling builders that have the same per-item call, so all layouts agree.

For payments, cMP is set only inside the loop over card movements, so an entry with no card movement leaves it unset. I'll add an else that sets it to "99" and keep vMP filled as before, then update the comment to match. The other builders need the same default. A test should queue a sale with two item movements of 3.00 and 2.00, read the CF-e the device returns, and assert that it has two products whose ValorTributos sum to 5.00.